Every test that opens a window currently gets a new STA thread of its own. The program itself opens all of its windows on one thread, starting from Sub Main. The station-cycle helper also still carries leftover debug output ("DBG CLOSING", "JOINED=" and similar), and it never fails when the window's message loop doesn't end after the window is closed.

I want the tests to open windows the way the program does: on one shared thread, with the main form shown and then run as Sub Main runs it. A test should fail if the window's loop doesn't finish once the window is closed. That keeps tests that start from Sub Main consistent with the station-cycle tests.

Today RunStation builds its own STA thread. On it, the thread creates frmKnockingBoxAuto_SerialNet, hooks lblPrompt.TextChanged to record prompts, and calls Application.Run(frm). Debug handlers print to the console on FormClosing and FormClosed. In the Finally block, if the thread is still alive, it closes the form with BeginInvoke, then prints the result of a 30000 ms Join and never asserts on it. A hung message loop therefore passes silently. The program also opens all its windows on a single thread, and a Sub Main test would have to share that thread with the station tests. A private thread per call doesn't match that.

I'm reworking UiThread into one long-lived background STA thread that takes work from a BlockingCollection. Start returns a Task that completes, or faults, when the work item finishes. Run becomes a blocking wrapper around Start. RunStation then queues its setup through UiThread.Start. Instead of Application.Run(frm), it calls frm.Show() and then a parameterless Application.Run(), which is how I expect Sub Main to start the window. Because of that, closing the form probably doesn't end the loop by itself. That depends on the program's own close handling (perhaps Application.Exit or ExitThread), and I still need to check it. The 30-second wait exists to catch exactly that case.

For the cleanup edge cases: frm may still be Nothing if setup failed early, or already disposed if the test closed it. So I only BeginInvoke Close when the task isn't complete, frm exists, and it isn't disposed. The debug handlers and console writes go away. In all cases I assert that tskWindow.Wait(30000) succeeds, with the message that the loop ends when the window closes. Tests should pin this down: StartTests running Main on the same thread, MenuTests driving menus through RunStation, and each one ending only when the loop exits.